The static counter of capture graphs holding instance resources has cryptic names: a class `ck` with methods `awi` and `awj`. Callers and tests can't tell what they do without reading the class. Give it a descriptive name so usage reads clearly, with no behaviour change.

CaptureGraph bumps a process-wide counter when it first creates instance resources and drops it when they are released. That happens in setInstanceResourceCreated, setInstanceResourceReleased, and the cleanup path that runs after ClearInstanceResource. The counter lives in a static class `ck`, whose doc comment says it counts capture graphs holding instance resources. Its methods `awi` and `awj` wrap Interlocked.Increment and Interlocked.Decrement, and `Count` reads the value. The names tell a reader nothing. I'll rename the class to CaptureGraphCounter and the methods to Increment and Decrement. I'll keep the Interlocked calls and the instanceResourceCreated guards exactly as they are, so counting stays balanced.

The rename also has to reach the tests that snapshot `Count` before and after resolution changes and shutdown. Those tests already pin the behaviour: one increment on device setup, no net change across a resolution restart, and a return to the baseline on shutdown or on leaving the play time. I'll also fix the Graph doc comment so it names EngineTypes.cs instead of namespace__.cs. Any other callers in the project still need a search so nothing keeps using the old names.